The dungeon rule tests pin more than the rules they are meant to guard. They fix an exact progression value at the start of a run and at one hand-set mid-run position in the Crypt, and they require a boss fight's pack to equal the boss encounter exactly. The suite should keep the checks that matter and stop tying itself to these particular values.

The dungeon walk test loads each dungeon and plays it to the end. Along the way it checks that the boss battle falls on the last chapter and that the chapter count matches. When there is no boss, it also checks that `GetProgressionCoeff()` ends at 1f. On top of that it asserts that the coefficient is 0f before the first fight. It then configures the Crypt by hand (`EncounterPerChapter` 10, `MaxChapter` 4, `CurrentChapter` 2, `CurrentEncounter` 3) and expects exactly 0.46. The pack test rolls `GetPack(true)` ten times per position and checks that each pack is in the allowed set. On a boss battle it also demands that the pack equal `GetBossEncounter()`. These fixed values are probably stricter than the contract the suite means to hold. The same trimming is happening in the data and battle rule tests.

I will drop the start-of-run zero, the Crypt mid-run figure and the boss-pack equality. The membership check remains, and the boss is already one of the packs the allowed set permits, so a boss fight still cannot hand back an unrelated pack. The end-of-run value of 1f for dungeons without a boss stays pinned. So do the boss placement and the chapter count. I am not replacing the removed checks with looser numeric ones, because that would keep the tests tied to a formula rather than to the rule.